The comments in the Revit connection loop still mark its steps as "1.", "1b.", "1c." and "2.", and one comment refers to "step 1b". These numbers match no documentation and no outline a reader can find. They read like leftover references that mean nothing to someone opening the file fresh. The comments should describe each step plainly and point to the loop by name instead of by a number.

The loop first sends a salut when there is no session yet, which is when sesiune has length 0. After that it checks whether the open project changed, then sends the errors from the log with TrimiteErorile, then does a long GET to /archicad/asteapta to wait for a command. Each of these has a numbered comment: "1. salut", "1b.", "1c.", "2.". The comment in the method that builds the salut body explains that "trimis" lets "step 1b" skip resending the same proiect|amprenta. That forces a reader to hunt for what 1b is. I'm dropping the numbers and keeping the Romanian descriptions. Where the cross-reference is, I'll name Bucla instead of the step. I'm assuming Bucla is the loop method. I should confirm that before writing its name into the comment.

This touches comments only. The lock, the clearing of _proiectSchimbat, the way trimis is built, and the request timeouts all stay as they are. Nothing in behaviour changes, so there is no test to add. A build is enough to confirm it compiles. Other files are getting the same cleanup of such internal labels. It's worth a quick search here for any remaining "1b" or "pasul" references so none of the old numbering is left behind.